A synchronous channel query can come back with a response that does not belong to the request that completed. The wait loop watches one result object while the method returns another. The response handed back should be the one from the result that actually finished, so callers get real data and not stale or empty data.

Right now the synchronous path calls ExecuteQuery(query), casts the return value to AsyncQueryResult, and keeps it in queryResult. ExecuteQuery sets query.AsyncResult, but Run can later replace query.AsyncResult with a different result object, and that new object is the one Run completes. The wait loop already polls query.AsyncResult, so it stops when the replacement finishes. The method then returns queryResult.Response, which comes from the original object, probably never filled in. The result is that the loop waits on one object and the method reads from another.

The fix is to stop holding on to the return value at all. I'll call ExecuteQuery(query) only for its side effect and, after the timeout and fatal-error checks, return the Response of query.AsyncResult cast to AsyncQueryResult. That way the polling and the return read from the same place. I'll also update the comment so it no longer says the response comes from queryResult. Keeping the old local and re-syncing it seemed more fragile than simply reading query.AsyncResult. The error-return paths stay as they are. I still need to check in Run that the replacement is always an AsyncQueryResult, or the cast will throw. A test should have Run swap in a new result and confirm that the caller receives that new result's response.